Opening the databank menu crashes when the party inventory holds an entry whose content is missing. The menu should open normally and skip such entries, still listing only items named "DataDisc…", so a single bad inventory entry can't block the screen.

The databank screen builds its list with Session.Party.InventoryFindAll and a predicate that reads entry.Content.Name.StartsWith("DataDisc"). A RemoveAll call meant to drop entries with null Content comes after that, and the comment says it exists because sorting and filtering read Content.Name. But the first predicate already dereferences Content, so a null entry throws inside FindAll before RemoveAll ever runs.

I'll make the predicate guard against null by accepting entries whose Content is null. The existing RemoveAll then discards them. I could instead reject nulls in the predicate, but that would make RemoveAll a dead step. I'd rather keep the null handling in one place, where the comment already explains it. Non-null entries are judged exactly as before. A test should build an inventory with a null-content entry, a DataDisc item and an unrelated item. It should check that the menu builds without an exception and that only the DataDisc item remains.